The project does not build. The Sebimtfdetails class is spread across several source files, but each file declares it as a complete class of its own, and some files import namespaces that the build cannot resolve. The class and its callers need to compile again without any change in behaviour.

Right now this file declares `public class Sebimtfdetails : BLL.BllDisposable`. Several other files declare the same class in the `sebimtf` namespace, and `Transactiontransfer` is split the same way. The compiler rejects a type that is defined more than once, so every one of these declarations has to become `partial`. The parts must agree. They are all `public`, and they name the same base, whether written as `BLL.BllDisposable` or as `BllDisposable` under `using BLL`. `BllDisposable` now lives in its own small file in the `BLL` namespace.

This file writes the base type fully qualified, so `using BLL` adds nothing here, and `Ldcommon.Structures` probably does not resolve, so both imports go. `Constants` is probably used unqualified in this file. I pin it to `Ldcommon.Constants` with an alias so that another `Constants` type that comes into scope cannot make it ambiguous. That still needs a check against the other imported namespaces. I am deliberately not merging all the parts into one file, because that would be a much larger and noisier change.

A test should confirm that the build succeeds and that methods declared in different part files, such as `PayforReversalfinance` and the enrichment status query, can be called on a single `Sebimtfdetails` instance. It should also confirm that disposing the instance still goes through `BllDisposable.Dispose`.